Some login tests pause for a fixed second of game time and then check the server user or the log for things that arrive asynchronously: the tutorial step reaching 1, and the Facebook friend-add request. That makes them flaky when the response is late and slow when it is early. They should wait exactly as long as the condition needs, with a clear failure when it never holds.

Today the guest-login test runs "wait 1", then asserts that xUser.Data.tutorial_step equals 1. The Facebook test runs "wait 1", then checks that TestHosts.Log contains "SCGift/SCFacebookFriendAdd". Both assume the request finishes within one second. If it takes longer the test fails, and if it finishes sooner the time is wasted. Other test classes already poll. SingleStageTests has a private WaitUntil and ShopTests has a private WaitLog, which is duplication. I'm moving both into TestHosts as public helpers, with WaitLog built on WaitUntil, and pointing these tests at them instead of adding a third private copy.

For the tutorial case I poll until tutorial_step == 1. The nickname check can stay a plain assertion after that, because it was already expected to hold at that point. For Facebook I poll for the log line. Then login_type and the SC_FACEBOOKFRIEND entry "fb-friend-1" are checked. That assumes the friend data is applied by the time the request shows in the log, which is probably true but is worth confirming. A timeout should fail with the current screen text so a missing response is easy to diagnose.